Importing variable descriptions breaks when the import result carries no message. Also, whether the import counts as done or failed currently depends on the message's severity rather than on whether the import succeeded. A message-less result should simply succeed, and success or failure should follow the import's own outcome.

Right now, after the early return for the false result, the code reads result.Message.Severity without checking it. A result with no message probably throws a null reference exception here. Even when a message is present, the branch is keyed on severity. An Error or Warning is only submitted, and the import counts as done, while any other severity, such as an informational note on a perfectly good import, gets wrapped in an import failed error. A failed import that happens to carry a Warning is wrongly treated as done.

I'll handle the missing message first by returning a Result built from result.Value. Then I'll branch on result.Success. On success I submit the message through messageSubmitter, and on failure it goes down the existing wrapping path. I'm keeping that wrapping and return code as it is. Tests should cover three cases: success with no message returns the value and submits nothing, success with an informational message submits it, and failure with a warning produces the import failed error.